When installing the managed English payload fails partway, for example because the package hash doesn't match, the installer leaves a `.stage-*` directory behind in the app's versions folder. These leftovers pile up and waste disk space. A failed install should leave the versions folder as it was, and a test should guard this.

Right now `ManagedEnglishPayload.Install` takes the mutex, checks disk space, and creates `versions`. It then creates a staging directory under it named `.stage-` plus a GUID, and only after that does it do the rest of the work. Hash verification probably happens once the stage exists. Any exception after the stage is created propagates through the `finally` that only releases the mutex, so the partial stage is orphaned. The fix is to declare `stage` outside the `try`, nullable, and add a `catch when` that runs only if the stage was created and still exists. That catch deletes the stage and rethrows. An `IOException` during the delete is swallowed so the original error isn't masked. Because the filter is a `when` clause, exceptions thrown before the stage exists pass through untouched, and the `finally` still releases the mutex.

The test builds the fixture and flips the lowest bit of the last byte of the zip. It snapshots the existing `.stage-*` directories under the real LocalApplicationData versions path, since that path isn't injectable. It then asserts that Install throws `InvalidOperationException` with message `package_hash_mismatch`, and that the stage listing afterwards equals the snapshot.